The player detail screen has three problems. The date of birth shows one day later than what is stored, so a stored 2000-03-04 appears as 2000-03-05. Because that displayed text is what gets sent back when a player saves, the shift can reach the saved record. A cancelled photo capture is still handled as if a picture was taken. A jersey number that is not a whole number makes the save fail outright instead of just reporting "Not Saved!". The screen should show the stored date, ignore cancelled captures, and refuse such saves cleanly.

Right now, when the screen fills the dob field it calls `_player.DateOfBirth.AddDays(1)`, and the comment says so openly. The save path later sends `dobTextEdit.Text` to `UpdatePlayerMobileVersion`. So a player who opens their own profile and taps save probably sends the shifted date. That would push the birthday forward one day each round trip. The fix is to display `DateOfBirth.ToShortDateString()` as stored. I am not changing the save side to subtract a day, because that would keep two errors that cancel out.

`OnActivityResult` runs for every result, and its summary says it assumes `_file` was set by `TakeAPicture`. A cancelled capture still falls through to the gallery broadcast and image handling, with no real photo behind `_file`. I'll return right after the base call when `resultCode` is not `Result.Ok`, and update the summary to say a cancelled capture returns early.

The save currently calls `int.Parse(jerseyNumberTextEdit.Text)` inside the argument list. Input that isn't a whole number throws instead of producing the "Not Saved!" toast that other refusals get. Wrapping it in try/catch would work, but folding `int.TryParse` into the existing Player-role condition is simpler. When parsing fails, nothing is sent, `updateSuccess` stays false, and the existing toast path runs. Whether an empty field counts as "not a number" follows TryParse, so empty text is also refused.

The test should log in as a player and open the profile. It should check that the date field shows exactly the stored value's short-date text. It should check that a jersey that doesn't parse gives "Not Saved!". It should check that an untouched save gives "Saved!" and leaves the stored `DateOfBirth` unchanged.